The Beidou import readers carry local variable names that say nothing about their purpose. The width used for the column loop is called `ionallength`, and the parent that a row is attached to is called `parentBBBug107`. Anyone trying to follow how a keyword row's parent is resolved, validated against the ad group's targeting type, recorded in DestParents, or attached to an ignored row has to decode these names first. I want them renamed to describe what they hold, in the keyword reader and in its sibling readers, with no change in behaviour.

Right now the keyword row reader calls the base BeidouConvert, creates a BeidouQTWord, and computes `ionallength` as the larger of GetColumnLength() and array.GetLength(1). It then loops from startColumn for that many columns and maps each cell through IndexToPropertyMapping using a 1-based key. Once the cells are read, it calls BeidouFindParent with DestParent, parentParentName and parentName. The result goes into `parentBBBug107`. If that is null, the row gets a "missing ad group" or "missing campaign" reason, chosen by isAdGroup. If it is a BeidouAdGroup whose AdGroupTargetType is not Query, the row is rejected as well.

Any non-null parent is then added to DestParents, once per distinct object. A null parent is replaced by FindParent so the ignored row still has something to pair with. At the end, an invalid row puts the QT word into BeidouIgnoreObjects and the parent into BeidouIgnoreParents. A valid row has its Parent set instead.

None of this logic is wrong. The problem is readability. `ionallength` is unclear as a name. `parentBBBug107` looks like a tracking label rather than a description, and it holds three different things over its life: the incoming parent, the resolved match, and the fallback from FindParent. I'll call the first `columnLength`, since it is exactly the loop bound over columns. I'll call the second `resolvedParent`, because at every point where it is read it is the parent the row ends up with.

I thought about splitting the parent into separate variables for the matched parent and the fallback parent. That would change how the ignore-parents dictionary and the qtWord.Parent assignment are fed, and I don't want this to be anything but a pure rename. A single variable also keeps one rule easy to see: whatever the variable holds at the end is what gets attached. So each name keeps a single identifier.

The ad group reader uses the same two names, and it also has `invalidReason2`, which holds the mobile-related reason. For consistency I'm renaming them there too, to `columnLength`, `resolvedParent` and `mobileReason`. Other readers in this namespace probably copy the same pattern, so I still need to search for any leftover `parentBBBug107` or `ionallength`.

Because these are locals, nothing outside the method depends on the names. I just have to make sure no local or parameter in the same scope already uses `resolvedParent` or `columnLength`, or the code won't compile.

No behaviour changes, so the existing tests should pass as they are. If tests are added, they should pin down the current behaviour:
- a row whose ad group has a non-Query target type is rejected and its parent is still added to DestParents;
- a missing parent yields the FindParent fallback in BeidouIgnoreParents;
- a sheet narrower than GetColumnLength() still reads the trailing columns as empty.